The break statistics window cannot be built today. Its constructor that takes raw data values hands the common setup on to a simpler constructor that does not exist, so nothing is initialised. I also need to open the window straight from an annotated data set, keeping each point's comment and time. Often I want it to pick up the unit converter and display unit of the input that owns the data, so the statistics match what the user sees. Limits should be optional and default to unbounded.

Right now the constructor that takes data values calls Me.New with the settings, name, unit converter, unit index and the two limits, and then calls setDataPoints. Nothing answers that call, so the form has no shared setup path. I'll write that base constructor. It runs InitializeComponent, stores the global settings, sets Text to the name, keeps the minimum and maximum, and finishes with setupContext. For the unit converter it works on a clone whose TargetIndex is set to the requested unit. Writing TargetIndex on the caller's converter would change what the owning input displays, and the clone prevents that. A Nothing converter is allowed and simply leaves _unit_converter unset.

On top of that I'll add two overloads. One takes an AnnotatedDataSet with an explicit converter and unit index. It chains to the base constructor and then calls setDataFromAnnotatedDataSet, so comments and times come along with the values. The other takes an IDisplayDecimalsWithUnits and passes on its UnitConverter and DisplayUnit, so callers need not dig those out themselves. The limits on both default to negative and positive infinity. I still need to check that setDataFromAnnotatedDataSet and setupContext both exist and behave as these overloads assume, and that the data set path handles a Nothing converter.

A test should check three things. After the window is built, the caller's converter keeps its original TargetIndex. Values appear in the requested unit. A Nothing converter does not throw. It should also cover the case where nothing is given for the limits, so they default to unbounded, and the case where a data set's comments and times reach the window.